Several test classes each declare their own private copy of the same helpers. One is a log handler that records what it receives. Another swaps out the shared BxLoggingFacility.Me instance. The copies drift apart: one stores "Level Message" strings, another stores only messages, and the swap helper has two method names. I want one shared set of these helpers for the test project. Tests should also be able to assert on the level and message directly, not by parsing strings.

In this file a private RecordingLogger turns each BxLogItem into a string of the level, a space, then the message. So the syntax-error test checks the level with StartsWith("Warning ") on that string. That is brittle. It depends on how the level formats as text, and it differs from the other test file's CaptureLogger, which keeps only Message. That file and a third also each declare a FacilitySwap, one with Replace and one with Set. I'll move both helpers into one internal file in the test namespace. FacilitySwap keeps Set, and RecordingLogger keeps the whole BxLogItem objects in an Items list, with the lock around each add kept as it is. Keeping whole items is better than picking one string shape, because each test can read Level or Message as it needs.

Then this file loses its private class. It polls logger.Items instead of Messages, takes the single item, and checks item.Level against EventLogEntryType.Warning and item.Message for the "syntax errors in SQL: SELECT FROM WHERE" text. This file probably needs System.Diagnostics for EventLogEntryType; I should check its usings. The bottleneck test changes to Items[i].Message and FacilitySwap.Set, and the third file just drops its copy. Reading Count outside the lock while polling matches the current behaviour, so I leave it as is.